The binding classes that toggle UI pieces, TimelineBinding, PatientsListBinding and SeePatientBinding, have no doc comments. Readers must dig through their properties to learn which screen or buttons each one controls. Each class should carry a short summary of what it toggles.

Today each of these ReactiveObject classes only holds boolean flags that default to true. TimelineBinding has showBtSequence, showBtAdd and showBtShare. PatientsListBinding has showTabs and showBtAdd. SeePatientBinding has showBtEdit. They hang off a parent holder that exposes properties such as SeePatient. Nothing says in plain words which screen each class governs, so IntelliSense offers nothing useful. I want one-line XML summaries. Comments on each private field would be noisier and would describe the same facts the property names already give.

The wording has to match what the flags do. The timeline's sequence button is a routine button, so I describe it that way. SeePatientBinding's edit flag likely matters both on the patient's card and in the patients list, but I should check its uses before saying so. This is comment-only work, so behaviour does not change and no test applies. The only check is that the project still builds cleanly with the XML docs. I'm documenting other types elsewhere in the same pass.